In this runner the hero's sword attack shows no blade trail. The test setup now gives the sword its trail, so the sword combo is expected to draw one, but the runner's copy of the sword prefab never gets it. The runner's status line also says nothing about the trail or about the monsters the hero is fighting. It only shows position, act, weapon, money, HP and the boss bar. I want the sword here to carry the same trail the tests use. I also want the status line to report the trail while it is visible, and the nearest monster's act, HP and active effects, so a run can be followed from its output.

At startup the program patches loaded prefabs so the scene works outside the real assets. It fills in the menu's item text objects and gives the brick wall a collider tall and wide enough for the hero. The status line is built from the hero's position, current act, weapon name, money and HP, with bossInfo at the end. `WeaponGroup.getXWeaponTrail` looks up the trail on the sword (item 50's meshA), but nothing in this program gives the sword prefab an `XWeaponTrail`. Probably the lookup finds nothing and no trail is drawn. The test setup now adds that trail, and HeroMovesTests checks that it is active and has snapshots after an X press.

I'll mirror the test setup exactly. A "Trail" object with an `XWeaponTrail` goes under the loaded Sword prefab. It gets a PointStart child and a PointEnd child, and PointEnd sits 1.5 along x, so the blade has length. Copying rather than inventing keeps the runner and the tests drawing the same trail. Both patch the prefab object itself, so every hero sword instantiated afterwards should carry it.

For the status line I'll add two helpers. trailInfo asks the weapon group for the trail at `hero.curWeaponOffset`. It reports `SnapshotList.Count` only when the trail exists and its GameObject is active, and otherwise returns an empty string. That covers the bow or axe, and also the idle sword when the trail is hidden. monsterInfo walks `stage.getObjList()` and picks the `StageActObj` nearest the hero by x distance alone. It skips NPCs, the hero and anything without `unitAttr`, so merchants and props don't show. With no candidate it returns an empty string. For the one it finds, it prints the name, current act if any, HP as cur/max, and every BUFF from 0 up to but excluding COUNT that `buffEffectman.hasBuff` reports. That way burn, bleed or poison show up. The new pieces go in order: trail after HP, then the existing boss info, then the monster.

There are cases to keep in mind. Measuring distance only on x can pick a monster on another level of the cellar. That is acceptable for a progress line. Every `StageActObj` that passes the filter must have `actSys` and `buffEffectman` set. That probably holds for monsters, but it still needs a look. The check I care about is the one the test pins down: after X with the sword, the trail is active with more than zero points. In the runner, the status line during the sword combo should read "trail N points" with N above zero, and it should drop the trail once the hero is back to standing or on another weapon.